When a deletion-game round is won, a word card is earned on the sound sheet, which may be hidden at that moment. Earning that card fails, and the game cannot play through to its end. It should label the card and carry on, whether the sheet is visible or not.

When a word is earned, the code stores it in SoundSheetCardWords at index _wordsEarned. It then writes the label through GetComponentInChildren<TextMeshPro>() on that card's transform. The label is the word itself, or empty for "bonus". The default overload skips inactive children. If the sheet or the card's label object is inactive when the word is earned, the call probably returns null, and setting .text throws before the texture is assigned. The very next line already looks up the card image with GetChildGameObject(..., true), which suggests inactive children are expected here.

The fix is to pass includeInactive true to GetComponentInChildren. Activating the sheet just to label a card would change what the player sees. The bonus case keeps its empty label. A test should run the deletion game from the hub. It should check that a correct first answer earns a card and the next round starts. Then a wrong and a right answer should be scored, and the activity should end with scores 1, 0, 1 before wrap-up.